The portal count per land is written as a bare 20 in the hidden-object game, and the same number and its derived totals are scattered elsewhere, for example the star totals in the progress screen. If the portal count per land ever changes, quests could pick a scene that does not exist, or skip real ones. I want the per-land portal count to come from one shared definition wherever it is used, so the scenes quests can pick always match it. Alongside this, some unclear local names and redundant wrappers should read more plainly. Nothing players see should change.

When the game starts in quest mode, HiddenObjectGame picks CoreGameData.CurrentScene with Random.Range(0, 20). This happens before DifficultySettings is built, and that constructor reads the scene. The integer Random.Range excludes its upper bound, so today the scene is 0 through 19, which is one land's portals. The 20 is a bare literal repeated elsewhere. The progress screen uses 20, 60 and 20 * 3 for portals and stars, and it goes with the portal count. I will use Portal.PORTALS_PER_LAND as the upper bound and keep the exclusive bound so the range stays the same. The progress code moves to the same constant together with a per-portal star maximum. Other hard-coded 20s in the project probably still need a look.

While I'm here, the local that builds the intro's special-mode line is named "across", which says nothing. It collects the words or shadow search mode and the mirrored play mode, joined by a comma, then upper-cased, and it is passed to ho_intro_special only when it is not empty. I'm renaming it to specialModes and leaving the logic alone. Image search with no mirror must still give an empty string so the intro hides that line. The too-fast-tapping handler wraps removeErrorMessage in an explicit new TweenCallback. A method group converts implicitly, as it already does in TreasureChestReward, so I'm dropping the wrapper. The 5-second delay stays the same.

None of this should change behaviour. A test should pin down three things. Quest scenes must stay in [0, PORTALS_PER_LAND) and never equal the constant itself. The special-mode string must be "WORDS, MIRRORED"-style for combined modes, with each part translated, and empty for image search with no mirror. The error overlay must still clear after the delay. The comment above the random pick still says 0 to 19, which is true only while the constant is 20. I should reword it to refer to the per-land portal count.